Calendar entries synced to Google show stale data. The registration number and description come only from the appointment row (ZAMT.NUMREJ) and its linked ZAMO record. They ignore the vehicle and the description attached to the related order (ZAMN). Synced events should carry the order's current vehicle plate and description when these exist.

The select that feeds the calendar sync takes the Numer column straight from T.NUMREJ and OPIS from the ZAMO row joined on T.ZAMO. The appointment also points to an order through T.ZAMN. That order has a vehicle (N.POJ) in POJ with its own NUMERREJ, and it can have a ZAMO row of RODZAJ 'OPI' holding the order description. Those values are the authoritative ones, but the query never reads them, so edits made on the order never reach Google.

I'll left join ZAMN and POJ and a second ZAMO alias filtered on ZAMN plus RODZAJ 'OPI'. I'll wrap both columns in isnull so that appointments with no order, no vehicle, or no OPI description still fall back to the old values. All new joins are left joins, so no rows are dropped. One catch: if an order has more than one 'OPI' row, rows multiply. I need to check whether that can happen. A test should cover both paths, one with the order data present and one falling back. The CRC comparison probably has to include these values too, so that changes to them trigger an update.